The parameter editing views show their error button and disable or re-enable the submit button only when the configuration is in the Associated state. Editing actually happens in the Full state, so invalid values get no error feedback and can still be submitted. Validation feedback should work while editing.

In this view, three places check Model.State == ConfigurationState.Associated. The first, when binding, decides whether BtnError becomes visible based on HasErrorText. The second, when an error tooltip is built, disables BtnSubmit and greys its text. The third, when the error clears, re-enables BtnSubmit with the theme's navbar_icons colour. The comment calls this the Edit state, but the state that probably corresponds to editing is Full, not Associated. So in real editing none of this runs and the submit button keeps whatever state it had.

I'll switch the comparison to ConfigurationState.Full rather than accept both states. Associated probably isn't a state where the user edits, and greying submit there would be wrong. The sibling parameter views repeat the same pattern, including the TextChanged and WhenDataChange CheckError calls and the picker's PrepareWritingParameter call, so they need the same change. Any other uses of Associated as "edit mode" still need a look. In other states BtnError should keep its visibility untouched, as the comment says.

A test should check three things. In Full state with an invalid value, BtnError is visible and BtnSubmit is disabled and grey. Correcting the value brings back an enabled, theme-coloured submit. In other states, submit is left alone.